The generated LL_register.ur file holds a RegAsm command line with an unquoted DLL path. When the application sits in a folder whose path contains spaces, the registration command breaks. The written command needs to work from any install location, including paths with spaces.

Right now CrawlerForm writes LL_register.ur by opening it with FileMode.Create. It builds strCommand by joining the RegAsm.exe path under Framework v4.0.30319, AppDomain.CurrentDomain.BaseDirectory, dllPath and " /codebase", then appends a line break. The assembly path goes in bare. If BaseDirectory contains a space, as in a "Program Files" style folder, whatever later reads and runs this line splits the path into several arguments, and RegAsm gets a wrong assembly path.

The smallest fix is to wrap only the BaseDirectory-plus-dllPath portion in double quotes. Inside the existing verbatim strings I can write them as doubled quotes, so the rest of the concatenation keeps its shape. The RegAsm executable path has no spaces, so it can stay as it is, and /codebase stays outside the quotes. I should check how the .ur file is consumed, since quoting probably changes nothing for paths that have no spaces. A test should check that the written command quotes the full assembly path when the base directory contains a space.